The permission and vending-access checks in this business-logic class keep their result in a local variable named `b`. The name says nothing about what it holds. In the permission loops it is overwritten on every pass and drives both the early break and the final result, so readers have to trace the whole method to learn what it means. Please give these locals names that say what they track, so the permission logic can be reviewed and maintained more easily. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three places that use a Boolean called `b`. The first method parses a crib list into `myCribs`, walks the permission strings, and sets `b` from `employee.HasPermission(perm, myCribs)`, falling back to false on an exception. It then uses `needAll` to decide between continue and break, and returns `b`. The second method does the same per crib. On an exception it clears `permittedCribs` and returns, otherwise it adds the crib when `b` is true. The third starts `b` at `!Properties.Settings.Default.StopLoginOnDisconnect`, overwrites it with `employee.HasVendingAccess(crib)` when an employee is found, and returns it.

In the two permission loops the value means "the last permission checked was granted", so `permitted` fits. In the vending method it is an access decision that can come from either the disconnect setting or the employee, so `hasAccess` reads better there. I am renaming only. I won't pull the duplicated loop into a helper or rewrite the needAll break logic, even though the repetition suggests it. Doing that would risk subtle changes, for example in how the second method returns early on an exception. I also need each new name to clash with no other local or parameter in its method.

No other file needs changing, because these are method locals. A test should confirm the outcomes stay the same. With needAll set, one denied permission gives false. Without it, the first grant gives true. An exception from HasPermission counts as false in the first method and empties the list in the second. The vending method returns the inverted setting when no employee is found.